Reconnection after a broker fault only works when the consumer's connection is the concrete ActiveMQ connection class. With any other NMS connection, the cast yields null and attaching the exception listener fails during connect. Faulted connections should be detected and replaced however the consumer's connection was created.

Right now, after `Conn.ListenTopic("", OnReceive)`, the connect routine casts `(Conn as Consumer).Connection` to `Apache.NMS.ActiveMQ.Connection` before adding `RemotePrinter_ExceptionListener`. That ties reconnect handling to one provider's class. If the connection is anything else, `as` returns null and the `+=` throws, so the code never reaches `RestCount += 1`. The handler's comment says it closes the faulted connection and builds a new one, which all hinges on that subscription. I want to subscribe through the `Connection` property itself and drop the cast. That probably means the consumer has to expose its connection as the NMS interface, which carries `ExceptionListener`, so that type needs checking elsewhere. The old handler name refers to a printer this code is no longer about, so I'm renaming it `Connection_ExceptionListener` and updating every place it is referenced.

Edge cases: every reconnect adds a handler to a new connection object. I need to confirm the faulted connection is really closed, so a late callback can't trigger a second reconnect. A test should connect through a non-ActiveMQ `IConnection` double, check that connecting succeeds and `RestCount` goes up, then raise the exception callback and check that a new connection is made and `RestCount` goes up again.